The main menu layout in MainViewMenuRenderer is hard to read because its local variable names don't match what they hold. `widthOffset` is really each button's x position and is reassigned several times. `heightOffset` is a spacing value applied both vertically and horizontally. `currHeight` is a y coordinate, not a height. Anyone adjusting the menu layout has to trace every assignment to work out where a button lands. Please give these locals names that say what they mean. Every button must keep exactly the same position and scale on every screen size, with or without the advert.

The constructor works out one scale factor, `coef`, and a `buttonHeight`, then places seven `ClickableImage` buttons. `currHeight` starts at `Screen.height - 3 * buttonHeight`, and it moves down for the tuning and shop rows. Later it is reset to `gameManager.advertTopMargin` when an advert is shown, or 0 when not, for the top images. `widthOffset` starts at `Screen.width / 100` as the left column's x. It is then overwritten with the centred x for the go button, and next with right-aligned x values for options, iLike and the addon image. `heightOffset` copies the initial `widthOffset` and never changes. It is subtracted from the y before the tuning row and from the centred x and the right-aligned x values for options and iLike. So it is a margin, not a height.

The names cause the problem, not the arithmetic. I'll rename `currHeight` to `currentY`, `widthOffset` to `buttonX` and `heightOffset` to `margin`. I considered splitting the reused x variable into one local per button, or pulling the placement into a helper. Both would change the structure more than needed, and they make it harder to see that the numbers stay the same. A plain rename keeps every expression and the order of reassignments intact, so the review only has to confirm that names map one-to-one. The dialog and map menu classes are getting the same kind of descriptive-name cleanup, so this fits the same effort. Nothing outside the constructor should need to change, since these are all locals.

The order matters because `buttonX` and `currentY` are reassigned between button constructions. Each use has to read the value live at that point. In particular, `margin` must be captured from the first `buttonX` before that variable is reassigned. The `coef2` path for the addon image, at 70% of `coef`, keeps using `currentY` after the advert reset. One oddity stays as it is: an x value is computed from `iLikeTXT.width`, but `buttons[5]` is built with an x of 0. That x value is then overwritten for the addon image, so it is never used. Whether the iLike image is meant to be right-aligned probably deserves a separate look rather than being slipped into a rename.

A test should build the renderer at a few screen sizes, with `hasAdvert` both true and false. It should check that all seven buttons' rectangles, meaning x, y and scale, are identical to what the current code produces. The top row's y should equal `advertTopMargin` when an advert is shown, and the go and options buttons should share the shop row's y.